The Cad data providers build their WHERE clauses with DatabaseHelper.Condition and the operator member DatabaseHelper.Operator.ISEQUALTO. The operator set is being renamed, and the equality member is now called Operator.Equal. Until every caller uses the new name, the providers keep referring to a member that no longer matches the helper's API. The preview-type provider needs its three lookups updated: by object kind and preview type, by preview type id and object kind, and by picture id. Each lookup should keep producing the same equality conditions joined with AND.

Each selector in this class builds a filter string and passes it to Select. The first overload of Select takes objectKindId and previewType. The second takes previewTypeId and objectKindId. SelectByPictureId filters on PictureId. Every condition comes from DatabaseHelper.Condition with a column's FullName, the ISEQUALTO operator and a value, and multi-column filters are joined with the literal " AND ". The helper's equality operator is now named Operator.Equal, so these references have to follow.

I am only swapping the enum member name. The column names, argument order and " AND " joining all stay as they are, so the generated query should be identical as long as Equal maps to the same SQL operator that ISEQUALTO did. That mapping needs a check in DatabaseHelper. I am not keeping ISEQUALTO as an alias, because the other Cad providers (option, picture, object formula, rule) are all moving to Equal at the same time. Mixing both names would leave the API inconsistent. The string previewType parameter goes through Condition just as before, so however Condition handled quoting still applies. Nothing about value handling changes.

Other projects in the solution that still use ISEQUALTO need a search, because any remaining reference will break the build. A useful test checks that Condition with Operator.Equal produces the same clause text as before. It should also check that each Select overload here emits both conditions joined by AND, with the columns in their current order.